When the code logs details about a process, reading its start time or user name can throw, and the whole diagnostic attempt then fails. Those two fields should show a placeholder when they can't be read, so the rest of the process information still gets logged.

The logging code builds a structured message for a process. It appends its Id, then reads process.StartTime.ToUniversalTime() and process.StartInfo.UserName directly. StartTime throws Win32Exception when access to the other process is denied. It throws InvalidOperationException when the process has exited or wasn't started from this object. StartInfo throws InvalidOperationException for processes this code didn't start. Any one of those exceptions aborts the message. Yet the comment just below already explains that reading the main module can throw Win32Exception, and that the code uses a placeholder for that case.

I'll follow that same approach and wrap each read in its own try/catch. StartTime catches both Win32Exception and InvalidOperationException through an exception filter. UserName catches only InvalidOperationException. Each failure adds "INFORMATION UNAVAILABLE". The details list has to get exactly one entry for each template placeholder, or the ProcessStartTime and ProcessUser names stop lining up with their values, so the catch must always add one. A test should use a process that has exited or belongs to someone else and confirm the message still logs, with the placeholder in the right place.